The Dallas key test class in ePos_touch.Tests carries its own copy of the logic for starting a key-reading till and for shutting it down afterwards. That copy includes a fake unplugged reader, a fixed half-second sleep, a reset of the static DKey02, and forcing DKey01 by reflection before showing the form. The same lifecycle is already handled in TillTests. This class should reuse that shared handling, so each test starts from a clean key state and the two copies cannot drift apart.

Right now Dispose swaps the key till's adapter for a nested Unplugged PortAdapter. Its GetFirstDevice blocks forever on a ManualResetEvent, so the worker threads park on it. Dispose then sleeps 500 ms and clears the static till01.DKey02. The test creates till01 directly and sets the private DKey01 to "0000000000000000" through reflection. Without that, a new till's empty DKey01 would equal DKey02 only while DKey02 was still empty, and only then would the logon loop run. Only then does it call Show. All of this guards against one problem: key workers from earlier tills keep writing the static DKey02, and the next till's logon reads it.

TillTests already offers Start(bus, …) and Park(till), which probably do this same setup and teardown for the other tests. I'll call TillTests.Start(bus, false) to build and show the till, and TillTests.Park(keyTill) in Dispose when keyTill is not null. I'd rather not keep a second private PortAdapter subclass and sleep here. I still need to confirm two things. First, that Start's second argument is the right flag for this test. Second, that Park really clears DKey02 and stops the workers the way the removed code did. If it doesn't, the reset should go into Park, not back into this class.

With the helper in place, the System.Threading and DalSemi.OneWire.Adapter usings are no longer needed. Reflection probably still is, because of the using list. After that, the bus file write, the user seed and the rest of the test stay the same. The tests should show that a key test run after another till still logs on through the key from the bus file, and does not pick up a stale DKey02.